The unlock view model reads the drive's lock state through a needless cast to IDeviceModel, in its IsEnabled check and after an unlock attempt. The sibling view models are dropping the same kind of cast. Behaviour must stay exactly as it is.

Right now IsEnabled holds only when the drive has no dummy disk LUN, is locked, is not locked out and is not security-mismatched. The post-unlock branch tests the same lock flag. Both reads of IsLocked go through ((IDeviceModel)Model.ApolloDeviceModel), while every other property on that same object is read directly. The cast adds noise and makes it look as though IsLocked is special. I am doing the same cleanup in the other device view models, so this file should match them.

The one risk is that the cast is not redundant. If the concrete ApolloDeviceModel type implements IsLocked explicitly, dropping the cast will not compile. If it declares its own IsLocked that hides the interface member, a direct read could return something else. I still need to confirm that the concrete type exposes the same public IsLocked. A test should check that IsEnabled gives the same result for locked, unlocked, locked-out and mismatched drives.